The plain-text export (the third file type in the save dialog) misbehaves in two ways. When the chosen file already exists, the new header and rows are tacked on after whatever the file held, so re-exporting to the same name leaves stale data in it. This happens both for the grid export and for the second text export further down. The grid's text export also writes every visible column, including the ones the caller asked to exclude, although the spreadsheet exports leave those out. A text export should hold only the current data and the same columns as the other formats.

Today both text-export branches open the file with FileMode.OpenOrCreate and then seek the base stream to the end before writing. OpenOrCreate does not truncate, so an existing file keeps its old content and the new export lands after it. That is the whole cause of the accumulating output. Switching to FileMode.Create fixes it because Create truncates an existing file and creates a missing one, which is what users expect from "save as". The seek to the end can stay. On a freshly truncated stream it sits at position zero and does nothing harmful, so I will not disturb it. I will make the same change in the second export branch, whose comment explicitly says it mirrors the grid export.

The column issue is separate. The header loop and the row loop in the grid text export both test only gridView.Columns[i].Visible. The comment even records that excludeColumnsIndexList is ignored there, while the spreadsheet branches honour it. I will add the same membership test to both loops: wrap the list in commas and look for ",i,". Wrapping it that way keeps index 1 from matching inside 11 or 21. The header loop and the row loop must use the identical condition, or the header and the data columns drift out of alignment. The test has to go into both places.

Skipped columns must not leave empty fields. The existing scheme handles that already: iresCol counts only written fields and decides whether a comma precedes the next value. So excluded columns simply vanish and no extra commas appear. If every column is excluded or hidden, the output degenerates to empty lines, which is acceptable. The encoding stays UTF-8 without a byte-order mark because the StreamWriter construction is unchanged. I will update the comments that describe the append behaviour and the ignored exclusion list, since they would become false.

A test should export to a path that already holds longer content and check that the file afterwards contains only the new header and rows. It should check this for both branches. It should also pass an exclusion list such as one containing index 1 in a grid with ten or more columns. Then it can assert that column 1 is missing from the header and from every row, that column 11 survives, and that the comma counts match across lines.